Running a command from the designer opens its connection but never closes it. This leaks open connections. It also fails when the connection is already open, because Open is called again and the resulting error shows in a message box. Running a command should leave the connection in the state it was found, whether the run succeeds or fails.

Right now, before running localCommand, the code calls Connection.Open() whenever a connection exists. It never checks the connection's State. Calling Open on a connection that is already open throws, and the catch turns that into a message box. When the connection starts out closed, it is opened and then left open after the run. The finally block only restores the cursor.

I'll record in a local flag whether this method did the opening. I'll only open when the state is ConnectionState.Closed, and in finally I'll close the connection only if the flag is set. Always closing in finally would be simpler, but it would shut a connection the caller had already opened and still expects to use. Because the close sits in finally, it also runs after a failed query. A null connection never sets the flag, so the close is never reached for it. A broken or connecting state is left alone.

A test should check two cases. If the connection starts closed, it is closed again after both a successful run and a failing run. If it starts open, it stays open and no error is reported.